In this build there is no way to get an act's data for its XML file: asking for api/Act/ForXmlFile/{id} gives nothing usable. We need that route to return the act's name, number and date, plus each line and the totals with their sums, so the document can be produced. Money must always use two decimals and a dot, whatever the server culture. An unknown act id should return No Content.

The controller's act actions sit inside a conditional-compilation block. The ForXmlFile action appears to exist only in the branch that is not compiled in, and that branch ends just before an #endif, so the build that the API tests run has no handler for the route. I plan to add an #else branch with GetDataForXmlFile. It loads the act through _baseActRepository.Query() and fetches NomenclatureItems eagerly with FetchMany, so one query gets the lines. If the act is null, it returns NoContent. Otherwise it fills an ActBaseFileXmlDto with ActFullName, Number and DocDate (formatted dd.MM.yyyy). The lines are ordered by Num. For each line, Price, Sum, TotalSum and NDSSum go through a small Money helper that uses "0.00" with InvariantCulture, so a Russian culture does not write commas.

I compute the totals by summing the lines rather than reading separate totals from the act. That way the footer always agrees with the rows, and an act with no lines gets 0.00. In the test I seed invoice "105", put it, build the act with actFromInvoice, and deserialize the payload with web defaults. The test checks that the single line is "Перевозка" at 200.00 and that the totals are 200.00, 166.67 and 33.33, which pins down both the rounding and the VAT split. It also checks that the number is not empty and that id 999999 gives 204.